The lexer properties dialog that CustomizeLexer opens still loses much of what a user does in it. Changing the lexer name or extensions, writing notes, and adding, renaming, typing or reordering token rules should all be kept when the user presses OK and dropped on Cancel. A number field holding text such as "x" should be refused with an error, and the dialog should stay open until the value is fixed. Importing rules from other lexers of the same owner and dragging block conditions into a new order should also work. Without this, the dialog only looks like an editor.

Today the dialog test only toggles CheckBox17, presses OK or Cancel, and checks that SkipSpaces flipped only on OK and that there are still five token rules. That proves little. The collection frame has only its list box and a click handler that forwards OnChange, with no way to add, delete, move, rename or import items. The dialog has no handlers that copy the general page edits or the notes memo back into the edited copy. So I want the test to drive the real user path, then make the dialog and frame satisfy it.

On the dialog side, I copy the general fields into FSynt when they lose focus, and only if Edit4, Edit3, Edit7 or SyntaxMemo8 report Modified. I could write on every change, but the dialog fills those controls itself while loading, and a write on change would treat that loading as a user edit. For the same reason the frame's rename handler, Edit1Change, only renames when the text differs from the item's DisplayName, because LBClick fills Edit1 with that name. Add, delete, move up, move down and import all go through OnChangeOrder, so the dependent combos refresh the way they already do for a rename.

Several edge cases matter. With Cancel the lexer has to stay exactly as it was: "Pascal", empty extensions, empty notes, five rules. That means every edit has to land on the copy the dialog edits, never on the caller's lexer. With OK there are six rules. The rule that was added at the end moves up one place, so index 4 should hold "Keywords" with the \b(if|then)\b expression and the type picked at ComboBox17 index 1, which I expect to be AnalyzerTests.ttId. For bad numbers, a StrToInt failure on the block rule page should show "'x' is not a valid integer value." through the error output and keep the dialog open. After the user types 3 and presses OK again, IdentIndex should be 3.

Import needs the lexers that belong to the owner of the lexer being edited, so the test puts both a "Mini" lexer and a Pascal copy under one TForm and frees the form at the end. The dialog seems to create a default style for a lexer that has none, so after ticking Pascal's second style the formats should read "Default Comment". For conditions, I add a second one with the tag "end" and drag it onto the first row, so the order should read "end|begin". I also need the constructor to bind SyntaxMemo1 to FSynt and to add the token type gutter object on SyntaxMemo2. The LexerStringHolder struct moves into its own namespace file, which changes nothing in behaviour.

The tests should pin down the combined persisted state in one joined string for both buttons, the exact properties of the moved rule, the error message text and the fixed value, and the imported style names along with the condition order. That way a regression in any single path shows up clearly.